The item behaviour scripts, especially the tiki, its spitball, the vanity, the rat hole and the powder keg, are full of casts that do nothing. `GetComponent<T>()` results get cast to `T` again, `Transform.Find` results to `Transform`, `SpawnItem` results to `GameObject`, and `this` to its own base class. The tiki tap check also casts `Level` to `int`. This noise makes the scripts harder to read and hides the real logic. I want these casts gone while the game plays exactly as it does now.

Most of these casts restate a type the expression already has. `GetComponent<TikiSpitballBehaviour>()` already returns `TikiSpitballBehaviour`, so following it with `as TikiSpitballBehaviour` changes nothing. `Transform.Find` already returns a `Transform`. `SpawnItem` returns `GameObject`, since the tiki code assigns its result straight to a `GameObject spitball` without a cast. `this as ItemBehaviour` inside `PowderkegBehaviour` is an upcast the compiler does for free. An identity cast or upcast with `as` can never give null where the bare expression did not, so dropping them cannot change behaviour. A missing child or component still gives a null reference exactly where it does today.

Two spots need care and are not purely mechanical. In `OnTap`, the check compares `ghostLevel` with `(int)Level`. I expect `Level` is already an int-compatible property on `ItemBehaviour`, but I need to confirm its declared type before dropping the cast. If it were an enum, the comparison would stop compiling. The `>=`/`<` logic stays the same: tapping returns early when `ghostLevel < Level` or the tiki is not idle. In `VanityBehaviour`, `((ItemBehaviour)item).gameObject` only loses its cast safely if the declared type of `item` already exposes `gameObject`. If that type is wider, the explicit cast currently acts as a checked downcast that throws on a mismatch, so I need to look at the parameter type first.

I am choosing plain removal over switching to `TryGetComponent` or adding null guards. Either of those would change failure behaviour, and that is not the goal here. The same pattern appears in the spitball's `SetOnFire` and `SetCosmeticFireball`, in the light case of its collision handler, and in the rat hole spawn, so I will clean those up too. Verification is mainly a clean compile, then a quick play check: tapping a tiki at and below the ghost level, normal and fire spitting, cosmetic fireballs, rats spawning, a bumper pushing a vanity, and a keg exploding.